The test of the multiplayer field's buttons only checks them on a field at its default zoom and position. Players usually pinch-zoom and drag the field first, and a pinch can begin with a finger resting on a button such as the menu button. We need the test to also show that the buttons still work on a zoomed and dragged field, and that a pinch starting on a button neither zooms the field nor gets mistaken for a button tap.

Right now the field-buttons test drives GameRun straight from MyPage into the field and taps menuBtn twice. It checks that helpBtn leaves the view after the first tap and comes back after the second, then goes on to the member list, room info and escape. The camera is never touched before those taps, so it says nothing about how the buttons behave after zooming, or about a pinch whose finger lands on a button.

I want to add a gesture sequence before the menu taps. First, two pinches well clear of the buttons that zoom the field. Then a pinch starting at the menu button's corner at 1080 592 whose spread is negative; if it were honoured it would change the zoom. Last, a swipe that drags the field. After that the existing taps and shows run unchanged. This covers both things at once: the buttons keep working on a moved camera, and a pinch that begins on a button zooms nothing.

For the assertion, the first show should report fieldCamera size=246.15385. That is the value after the two outside pinches alone. If the on-button pinch leaked through, the size would differ, and the tests that follow would show whether the button ended up treated as tapped. I expect that value from the zoom math, but I still need to confirm it against what the camera actually logs. I'll also update the comment above the test to describe the new setup. No production code should need to change for this.